The rating popup handlers await a view-model method named RateApp. It is asynchronous, yet its name gives no sign of that, and it reads as if it does the same job as the device call that actually opens the store (IDeviceUtility.RateApp). The rate-app step on the view model should have a name that shows it is awaitable and marks it apart from the device call. Every place that triggers it should read the same way, so the code is easier to follow and keep up.

In this popup, RateNowButton_Clicked first calls DependencyService.Get<IDeviceUtility>().RateApp() and then awaits rateAppViewModel.RateApp(RateAppAction.RateNow). TellUsYourFeedbackButton_Clicked and RemindMeLater_Tapped await the same view-model method with Feedback and Later. Having two RateApp calls next to each other, one a device call and one an awaited view-model task, is confusing. The view-model one also breaks the Async-suffix convention. I am renaming it to RunRateAppAsync. The "Run" prefix marks it apart from the device-level RateApp, and the suffix says it returns a task. The device call stays as it is, and so do the popup pops and the messages that follow.

I could add a new method and keep the old one as a wrapper. That would leave two names for the same thing, so a clean rename is better. Every caller has to change in the same step: the prompt page passes RateAppAction.Prompt and the chosen-option handler passes RateAppAction.Rated. Separately, RenameResume is becoming RenameResumeAsync, and its two callers now await it instead of ignoring the result. The behaviour should not change, so a test only needs to check that each RateAppAction still reaches the view model and the project builds with no stale references.